The examples presenter only changes pages when someone clicks next or previous, so it can't run unattended as a showcase. It also plays the curtain transition on every page. I want it to advance through the pages by itself at a steady interval. Pages that opt out of the curtain should switch without it.

Right now the presenter collects the children of _pagesRoot in Start and shows the first page. After that it only moves when the next or previous handlers change _index, with wrap-around at both ends, and then call _curtain.Play(). There is no timer. The curtain runs the same way for every page, even though each Page has a SkipCurtain setting, probably something the Curtain's Skip property is meant to pick up.

I'll start a repeating call to AutoNextPage in Start, every 5 seconds after an initial 5. InvokeRepeating is the simplest fit for MonoBehaviour and needs no Update bookkeeping. AutoNextPage still needs a look to confirm it goes through the same path as the next button. In both handlers, after _index wraps, I set _curtain.Skip from the target page's SkipCurtain and then call Play. That way the flag follows the page being entered, not the one being left. The lookup uses GetComponent<Page> on each page transform, so every child of the root probably needs a Page component, or the lookup will throw.

The tests should pin down several things. Next and previous must wrap correctly. Moving onto the skipped page must switch without the curtain, and the other pages must still use it. The first frame must show page one through the main camera. The test scene helper also needs to reuse an existing component instead of adding a second one.